The project does not build cleanly. Several files have stale or malformed using directives: some name namespaces that probably no longer exist, and some point at classes as if they were namespaces. The code should compile again with imports that resolve correctly, and runtime behaviour should stay the same.

This file imports a long list of CommonControls namespaces, including MediaInfoNameSpace, TCSetting, UserChanel, DataGridTable, Captions, AVInfo, RemoteDesktop, LogSystem, FFPlay, MessageBoxWithCheckBox, FolderNameDescriptions and QCView. It also imports QCResultManager.QCResultManager as if it were a namespace. That last target is probably a class, and a plain using cannot name a type. The other entries are probably unresolved or unused. Either way they break or clutter the build. The same pattern appears in other files, with AXPlayerWrapper, Annotations and CommandBase used as namespaces and unqualified names like MainDockingManager.

I plan to drop the dead imports and change the class import to using static, so its nested types and members stay reachable without qualification. I could fully qualify every use site instead, but that is noisier and touches more code. Before removing each import, I still need to check that nothing in the file uses it. A static import can also cause name clashes with local members, so that needs a look too. The test is that the solution compiles with no unresolved-namespace or type-as-namespace errors and behaves the same as before.